GQCmdExecutePage's action-enabled indexer still uses the old AcCd/MAId types and constants. Other pages have moved to ActionCode and ActionId, so this page no longer matches its base class. It needs to follow the current names so the project builds and behaves the same as before.

The indexer on GQCmdExecutePage overrides a base member declared as ActionCode this[ActionId]. It starts from AcCd.ACD_DISABLED so that a disabled page, or one whose base LSE page is missing, reports the action as disabled. The action vocabulary is being renamed across the pages: AcCd becomes ActionCode and MAId becomes ActionId, and the disabled value becomes ActionCode.AcCodeDsb. Other overrides such as GQAttrListView and GQEditEvaPage already use the new signature, so this class must match it or its override will not bind. I will change the signature and the initial disabled value, and keep the logic the same. The rest of the getter, below Enabled and BaseLSEPageOk, probably still refers to old constants, and I need to check it.

I am also making the class partial, as is being done to GQAttrListView. That way further members can live in a companion file without another rename here. A test should pin down that a disabled page, and one without a valid base page, still report AcCodeDsb for any ActionId.